When an enemy slot's pooled placeholder ship is handed to another slot, the first slot can still react to that ship's visibility events. Its visibility state then flips because of a ship it no longer holds. Each slot should follow only the ship it currently holds.

ResetShip unsubscribes from curShip based on VisibilityState. When it is true it removes IsInvisible, otherwise IsVisible, on the assumption that the flag still matches the handler that was attached. The comment on ToggleVisibility's callers suggests that isn't guaranteed. VisibilityState can already hold the new state when ResetShip runs. The wrong handler gets removed, and the real subscription survives. Once the ship is pooled and reused, the old listener still gets its BecameVisible or BecameInVisible events.

I could track the attached handler in a separate field, but that adds state that can drift just like the flag. Removing a delegate that isn't subscribed is a harmless no-op in C#, so I'll simply remove both handlers and keep the null guard. I'll update the doc comment to match. A test should give a placeholder to one slot and let a second slot take it from the pool. Visibility events on that placeholder should then change only the second slot's VisibilityState, and the first slot should keep following its new placeholder.